The transmitters tab has no set-up wizard of its own. Adding a transmitter opens the same set-up wizard that UIManager shows on first run and from the start menu. Both places show and share one dialog, so opening it from one place changes what the other shows.

Two smaller gaps exist. The custom transmitter wizard cannot go back a step, and it shows next, skip and finish together whatever page is open. Picking a language in the set-up wizard does not translate the UI at once.

What is wanted: the transmitters tab gets its own wizard, shown in place of the profile list. The custom wizard gets per-page buttons that include a way back. A language pick takes effect straight away.

Today the boot code builds one SetupWizardDialog on s_Canvas and sets it as UIManager's m_SetupWizard. It then passes that same instance into TxProfiles, which sets it as the TransmittersPanel's m_SetupWizard. So the first-run and start-menu wizard and the add-transmitter wizard are one dialog. The tests reflect this: AddTransmitter reads UIManager.instance.setupWizard after clicking AddTransmitter. Sharing causes trouble. The start-menu flow is now meant to store language and flybarless choices without creating a profile, while the transmitters tab's flow should add one. With one object, whatever state one caller leaves is what the other sees.

The fix I want is for TxProfiles to call SetupWizard(panel.gameObject) itself, so the panel owns a second instance parented under it. TxProfiles then no longer needs the parameter. The canvas instance stays UIManager's alone and can be built inline in the Set call. I am not trying to reset the shared dialog's state between uses or add a mode flag to it. The SetupWizard factory already takes a parent and already serves the input wizard's own copy, so one more instance fits the pattern. Parenting it under the panel also lets it show in place of the list. The comments on TxProfiles and SetupWizard need updating to say whose wizard is whose.

The custom transmitter wizard currently has a flat row of three buttons under "Buttons": Next, Skip and Finish. Each page shows all three. I want three button sets under Buttons, mirroring what the set-up wizard already does:
- "First" holds Next, for the stick-centre page.
- "Normal" holds Previous, Skip and Next, for the steps.
- "Last" holds Previous and Finish.

Previous wires to ClickPreviousPage. The sets go onto the wizard through firstPageButtons, normalPageButtons and lastPageButtons. I assume TxWizardDialog exposes those and a ClickPreviousPage, and that it toggles the sets per page. That class needs checking or extending alongside this.

For language, the dropdown is created and stored, but no listener is bound in boot. I add a persistent listener on onValueChanged to wizard.OnLanguageDropDown, so picking a language translates the UI immediately. It must be persistent (UnityEventTools) so it survives as serialized wiring, like the button clicks. OnLanguageDropDown has to exist on SetupWizardDialog and accept the int value.

Edge cases follow from the extra dialog. All three set-up wizard instances now get the language listener, which is fine because each translates the same UI. The panel's wizard starts with its pages inactive, like every instance from the factory. In the custom wizard there are two Next buttons, under First and Normal. Both call ClickNextPage, and they must differ by path, not name, so any lookup by bare "Next" becomes ambiguous.

Tests should pin down several things. AddTransmitter must find the wizard via the panel's m_SetupWizard, not UIManager's, and assert it is active. The custom-wizard test should click "Buttons/First/Next", then "Buttons/Normal/Next" and "Buttons/Normal/Skip" until the Finish page, then "Buttons/Last/Finish". It should still check that the throttle axis is mapped and that one profile is added. The first-run test should check that a language pick translates the UI. It should also check that finishing the start-menu wizard adds neither a default model nor a profile, even though the transmitters tab was shown before.